Several public methods on UIAOE have names that say nothing about what they do: SpendvPercentile, InternalHooks_GetApiCllient, AddClSV and Secnde2_1. They look like unrelated APIs, which makes the AOE indicator code hard to read and easy to misuse. Give them names that line up with the existing aoeManager and aoe-style methods, and update every caller.

Each of these methods is a close variant of an existing AOE routine. SpendvPercentile(int) loops over aoeInfo from index 3 with a step of 7, much like aoeManager does. InternalHooks_GetApiCllient and AddClSV each set the scale of one indicator's transform and then call aoeManager with a fixed index. Secnde2_1 places aoeInfo[5].list[1] at the player's x and z and queries the player's slider. The current names hide all of this, and the "Secnde2_1" comment repeats the same meaningless label. I want to rename only, with no change in behaviour. I'll use aoeManager_copy, aoe_0_copy, aoe_1_copy and aoe_2_copy, which point back to the routines they mirror. I'm keeping them as separate methods rather than merging them into the originals, because their indices and scale constants differ, and folding them together would change behaviour.

Any code that calls the old names will stop compiling. AttackTests calls SpendvPercentile and Secnde2_1, so its calls need the new names. Other callers probably exist, possibly UnityEvent or inspector bindings that refer to methods by string, and those still need to be checked. The test should keep pinning the same behaviour under the new names: aoeInfo[5].list[1] is active, aoeInfo[0].list[0] is inactive, and the target's x matches the bot's position.